The batch card import progress counters in this class are misspelled "Progess" instead of "Progress". That makes them hard to search for and easy to mistype when reading or changing the progress logic. They should be spelled correctly wherever they are used, including in comments, and import behaviour must stay exactly the same.

The class keeps two private static ints, `_ProgessMax` and `_ProgessValue`. The batch add-card routine sets the maximum to `SendCount`. It then bumps the value once per full chunk sent through `DoMultiAddCard`, and once more for the trailing partial chunk. A comment above the loop also names `_ProgessValue`. The misspelling is the only problem I'm fixing. Searches for "Progress" miss these fields, and anyone adding code has to remember the typo. I'll rename both fields to `_ProgressMax` and `_ProgressValue` and update the comment so it uses the new name. The same cleanup in the communication tools renames a vague `flag` local to `ret_bool`, so this file is part of a naming pass, not a logic change.

Because the fields are private, every reference should be inside this class. Still, I need to search the whole file, including any progress getter or reset code outside the import routine, so no reference keeps the old name. Nothing about the arithmetic, the static sharing or the order of calls changes. The check is that the project builds with no leftover `_Progess` identifiers. A batch import should report the same maximum and the same count of sent chunks as before.